The client state enum has no state for a cleared stage or for loading the game drama, so neither phase can be expressed. Its bare names, NONE, GAME and END, are also too generic and can collide with other identifiers. Rename them clearly and add the two new states, keeping the ordering other code relies on.

Today eClientState runs NONE = 0, WAIT, PREPARE, READY, GAME, GAME_WAIT, GAME_WAITRESULT, END. The summary comment says comparisons like state >= GAME depend on GAME_WAIT and GAME_WAITRESULT following GAME. I rename NONE, GAME and END to STATE_NONE, STATE_GAME and STATE_EXIT instead of adding a prefix to every member, so the renames stay small. I also update the comment so it refers to STATE_GAME. Every position stays the same, so STATE_EXIT is still 7 and the >= comparison keeps working.

The new states are StageClear = 8 and GameDramaLoad = 9. I give them explicit values so they stay fixed if someone inserts a state earlier. Both sit above STATE_GAME, so any state >= STATE_GAME check now also matches them. Those call sites still need a look to confirm that is wanted. Every use of the old names has to be renamed too, and a test should pin the numeric values.